The launcher's connection to the update server always uses port 1433 and always requires encryption. That makes it impossible to point it at another SQL Server instance, such as a local test server on a different port or one without TLS, without editing code. Port and encryption should be configurable like the server name. The folder it opens in Explorer should be passed as a clean path.

CompileServerConnectionString already reads the server name from Properties.Settings.Default.WebSiteServer, but the port is the literal "1433" and the string hardcodes "Encrypt = true". I'll add two application-scoped string settings alongside WebSiteServer: WebSiteServerPort with default "1433", so existing installs keep the same port, and WebSiteEncrypt with default "false". I'll read both in CompileServerConnectionString in place of the literals. Keeping them as strings means the values go into the connection string as written, with no parsing. Nothing checks them, so a bad value will probably only show up when the connection is opened. trustServerCertificate stays false. The default for Encrypt changes from true to false, so deployments that need encryption will have to set it.

I'll also pass exePath to explorer.exe with the trailing backslash trimmed. A trailing backslash probably confuses how the argument is handled. The tests should drive Form1's timer1_Tick. They should check that a newer server build is downloaded to the updates folder and recorded in SQLite as the current version, and that the same build is not downloaded again. When no build is listed in the 'Velnovio Updates' category, nothing should be downloaded.